Several test classes for the BRADETO windows each keep their own private copy of the same small readers: a control's text, whether it is visible, whether a box is checked, and the log in textBox1. The copies are identical except for the form type. Tests should share one version of each.

In this test class, a static Log(WindowHost<FormBRADETO330i2>) reads textBox1's Text through host.Do. Sibling test classes define the same method, and also Text, Shown and Checked, each one tied to a single form type. Since the only difference is the generic argument, the natural home for them is WindowHost itself. It already has Do, Control<C> and the indexer, so instance methods can call those directly and work for every form. I could write one shared static helper class taking WindowHost<T>, but instance methods read better as host.Log() and need no extra type.

Here the only change is to delete the private Log and call host.Log() in the config-ID test. That assertion should stay the same: the log still has to contain "> ID:00000000\r\n> OK\r\n> DN:\r\n> OK\r\n". The new Log must still read textBox1 on the UI thread, the way the old copy did, or the existing tests would pick up cross-thread reads.